When the resource check's download fails on its final try, the player gets no message and no way to retry. When a downloaded file such as bootstrap.json fails to parse, the retry box appears but the check carries on behind it anyway. Both failures should stop the check at a retry prompt.

On a failed request, the current code logs failReason, reports "checkres_failed" to the server, disposes www and sets wwwDownloadingSucceed to false. It shows nothing to the player. On the last attempt, that means a silent dead end. I want to show the same kind of message box the other failure paths use: ErrMsg7 formatted with the integer value of LoadingProgress.Progress.CurDownloadingType, plus a TryAgain button that calls Restart(). I gate it on isLastTry so that earlier attempts can still retry quietly without popping a box each time.

The other path already shows a TryAgain box and then does a yield break, but it never clears wwwDownloadingSucceed. The caller probably reads that flag, sees a stale true from the successful fetch, and moves on to the next stage. So I set the flag to false before breaking. I still need to check the other early exits for the same gap. A test should feed an unparseable bootstrap.json and assert two things: the box text is ErrMsg3 followed by " bootstrap.json", and after more steps CurDownloadingType is still Bootstrap.